Redundant `(IntPtr)` casts clutter the window-handle code in the Word task pane lookup and in the redraw hook. The values are presumably already handles, so the casts suggest a conversion that doesn't happen. They should go, with lookup and redraw behaviour left exactly as it is.

In the task pane code, both the property getter and `GetCurrentTaskPaneInstance` assign `WindowsAPI.GetActiveWindow(Globals.WordWindowClassName)` to an `IntPtr` local through an explicit `(IntPtr)` cast. The matching hook code casts `wParam` the same way before comparing it to `IntPtr.Zero`. Dropping the casts only compiles if `GetActiveWindow` already returns `IntPtr` and `wParam` is already `IntPtr`. That is probably true, but I still need to check the declarations in `WindowsAPI` and the hook signature. If either is an integer type, removing the cast changes compilation or semantics, and the signature would need fixing instead.

I prefer simply removing the casts over wrapping or converting further. Once the types line up, the cast is a no-op and only hides intent. Nothing in the logic moves. The `IntPtr.Zero` fallback in the getter and the early return in the redraw-off branch behave the same as before. No new test is really needed. The existing paths that find the active task pane and handle `WM_SETREDRAW` on/off should keep passing unchanged.